The raft pages check privileges against a scattered set of old secured-task names: ManageArtifactDefs, RaftView, ManageRafts, ManageRaft, ManageRaftItems and others. Raft access should be governed by one consistent pair, a view task and a manage task, so administrators can grant raft permissions predictably across every raft page.

Right now the raft item version listing checks privileges by item type. Artifact items demand ManageArtifactDefs, and every other type demands RaftView. Either check is scoped to the item's application when one is set. Other raft pages use ManageRafts, ManageRaft, ManageRaftItems or the global and application raft item tasks. The secured-task set is being reorganised into area-prefixed names, so this page has to move to Rafts_ManageRafts for artifacts and Rafts_ViewRafts for everything else.

I keep the artifact/non-artifact split and the application scoping as they are. Only the task names change, and the doc comment moves to match. Viewing versions of ordinary items still needs only the view task, which fits how ListRaftItemsPage filters applications by Rafts_ViewRafts. Every other raft page has to move to the new names in the same change, or the build probably breaks once the old enum members go. A test should check that artifacts need the manage task, that other types need only view, and that both checks honour the application scope.